The subathon test that checks how much time each subscription tier adds only covers the case where "IncreasePerTier" is on. Nothing checks what happens when it is off, where every plan should add the Tier1 amount. Extend the test so both settings are pinned down. A regression in the flat-rate path would otherwise slip through unnoticed.

Today SubathonTimeTestAddsEachTiersAmount turns Subathon off, then writes IncreasePerTier=true along with Tier1=11, Tier2=22 and Tier3=33. It runs Prime, Tier1, Tier2 and Tier3 through SubathonTimeTest and expects 11, 11, 22, 33. So Prime is treated like Tier1, and each higher tier adds its own amount. The false branch of IncreasePerTier never runs in this test. I expect that with it off every plan falls back to the Tier1 value. That is an inference about the subathon code that I still need to confirm there, but it is what the new assertion will lock in.

I'll write the Tier amounts once, outside the loop. An outer loop over "true" then "false" writes IncreasePerTier before running the same four plans. Each plan still clears MySubaton.TimerAdd under the lock and waits for exactly one entry, so results from the two passes can't mix. All eight values go into one list, compared against 11, 11, 22, 33 followed by four 11s. One ordered list shows which setting and which plan went wrong. I prefer that to splitting this into two near-identical tests. The config value is left at "false" at the end, so other tests that depend on IncreasePerTier may need checking.